When the remastered HUD prompt fades in or out, the key label's text fades with it, but its outline stays at full strength. During the transition this leaves a dark halo hanging in place of the glyphs. The outline should fade together with the text and badge so the prompt fades as a single unit.

In this draw routine, `alpha` goes to everything that should fade. The badge gets it through `Bgra32.FromRgba(255, 255, 255, alpha)`, the text colour through `Text.WithAlpha(alpha)`, and `DrawPromptLabel` receives it as well. The outline of the key label is the exception: `OutlineOnly(display, 120, 0.1f)` always gets a fixed 120. As `alpha` drops toward 0, the fill fades out but the outline does not, and that is where the ghost outline comes from.

My fix is to scale the outline's alpha rather than replace it. I compute `(byte)(120f * alpha / 255f)`, which keeps 120 as the outline's opacity when the prompt is fully shown and brings it down in proportion as the prompt fades. I do the arithmetic in float so that 120*alpha does not get truncated early. The result can never exceed 120, so the cast to byte cannot overflow. At alpha 0 the outline alpha is 0, and at 255 it is exactly 120.

I should also check whether `DrawPromptLabel` uses an outline with a fixed alpha in the same way. A test should check that the outline alpha is 120 at full alpha, 0 at zero alpha, and proportional at values in between.